The shared data-entry control factory no longer builds against the current data contract and layout interfaces. Error and input controls no longer expose their data-value reference directly. The field-property object kind has a new name. Response and involved-fields controls type their `Reference` differently. Some action-related names are now ambiguous.

I want the factory to compile again and behave as before. Error and input controls bound to a field property should still get field-property controls. Other references should still resolve to fields. A missing field should still pass null instead of stopping control creation.

Today `CreateErrorControl` and `CreateInputControl` call `control.GetDataValueReference()` directly. They compare the reference kind against `ObjectKind4.FieldPropertyEditable` to decide between a field-property control and the normal path. The reference-resolving helper uses the same comparison to pick `GetFieldProperty` or `GetField`. In the control-kind switch, the response and involved-fields cases hand `Reference` straight to `GetField`. That relies on the property being typed as something `GetField` accepts. Against the updated contract none of these hold any more, so the file fails to compile.

The related files show the same contract churn. Control and element kinds are renamed, for example `ClassificationControl`, `CategoryRadioButton`, `TableControl` and `BreakElement`. The alignment queries take `out` instead of `ref`. Several files add `using` aliases to settle name clashes. So this is one file in a broader realignment. The goal is to keep the logic and adopt the new shapes.

For the reference lookup, the getter now probably sits on a separate `IHasGetDataValueReference` interface rather than on `IErrorControl` and `IInputControl` themselves, so I cast to it. I could use a pattern that checks for null. But the old code assumed every input and error control carries a reference, so I keep the direct `(control as IHasGetDataValueReference)` form and leave the later `reference != null` check as it is. The edge case is an input or error control that does not implement the interface. With this form it would throw a NullReferenceException instead of skipping the field-property branch. I still need to confirm that all concrete input and error controls implement the interface.

The kind check becomes `ObjectKind4.FieldProperty` in all three places. This has to be consistent. If any one spot kept the old meaning, field-property bindings would quietly fall through to plain field resolution.

For the response and involved-fields cases, I pass `Reference as IHasFieldName` to `GetField`. If the reference is not an `IHasFieldName`, the argument becomes null. The comment on the response case already says a missing field passes null to `NativeControl` instead of stopping creation. Whether the `GetField` overload that takes an `IHasFieldName` tolerates a null argument still needs a look.

I also add a small protected helper that returns the control's bound field property, or null. This one goes through `IHasGetDataValueReference` with a null guard, so callers can ask safely about any `IBaseControl`. It mirrors the `HasFieldReference` and `BindsToFieldPropertyCategory` helpers in the controller. The `IAction`, `GotoUriAction` and `ActionsEventHandler` aliases probably settle ambiguity between the runtime data contract and layout namespaces. That is consistent with the controller now aliasing `IActionsControl` to the layout type while this file keeps the data-contract one.

Tests should pin down four things. First, an input control whose reference has kind `FieldProperty` goes through `CreateFieldPropertyControl`. Second, an error control with such a reference and kind `ErrorText` takes the error-text branch. Third, the reference-resolving helper sends `FieldProperty` references to `GetFieldProperty` and everything else to `GetField`. Fourth, a response control with an unknown field still produces a native control given a null field. A case for the new helper should check that it returns null for a control without a data-value reference.